The TipoListino enum members repeat their own type name: TipoListino.ListinoAziendaleCliente, TipoListino.ListinoAnagraficoFornitore, and so on. The Listini code should refer to these four list types by shorter, non-redundant member names so it reads cleanly. Behaviour must stay exactly the same.

Today every switch and comparison in the Listini screens spells out TipoListino.ListinoAziendaleCliente, ListinoAziendaleFornitore, ListinoAnagraficoCliente and ListinoAnagraficoFornitore. The "Listino" prefix repeats the enum name. I'm renaming the members to AziendaleCliente, AziendaleFornitore, AnagraficoCliente and AnagraficoFornitore. Tutti is already short and stays as it is. The enum declaration itself must change, and then every use gets updated. That covers the ViewName switch here, the Anagrafica view selection, the item-name mapping and description rebuild in the entity logic, and the promotion-row checks and HiddenValues setup.

The string literals stay untouched: "ListinoAziendaleCliente" as a ViewName and as mItemName cases. Those name views and menu items, not enum members. Before renaming, I want to check whether anything persists or binds by member name rather than by integer value, such as Enum.Parse, serialized settings or XAML. If something does, renaming would break it. The underlying values must not shift, because the code casts them to int for HiddenValues. A build confirms every reference compiles. A test should confirm that each list type still maps to the same ViewName and the same int value.